The project no longer builds against the newer AngleSharp package. The old parser and DOM namespaces and the parser's Parse call are gone, so the product-listing parsing code fails to compile. Product pages, including any later pages reached by following next-page links, must keep being parsed as before.

Right now this file imports AngleSharp.Dom.Html and AngleSharp.Parser.Html. In ParseProducts it builds an HtmlParser and calls parser.Parse(response) on the first page. It then loops, downloading each nextPageLink and parsing it the same way before handing the document to ParseItem. The newer AngleSharp moved these types into AngleSharp.Html.Dom and AngleSharp.Html.Parser, and it renamed the string-parsing method to ParseDocument. IHtmlDocument and HtmlParser keep their names, so the fix is to switch the two using directives and rename both calls. I am not pinning the old package version, because every other parser user in the project is being moved the same way.

Here response is already a string, so unlike the callers that pass an untyped object, this file needs no cast. The loop logic, the IsDone handling and the ParseItem signature stay untouched. A test should feed a saved multi-page listing through ParseProducts and check that items from every page are still extracted.